The virtual track builder decides when a driver's segment starts by looking for a "Started" event stage. The event stage model now reports a fresh event as New, next to Pending and Finished. Track segmentation must follow that model, so segments still open, switch and continue correctly when a driver changes vehicles.

In the loop over gate events, I read writer.Stage and branch on it. When the stage is Started and the parent has no entry in dctParentUserStatus, or its entry is Finished, a new segment begins. Any other parent still marked Pending is closed first, because a driver can be on only one vehicle at a time. When the stage is Started and the parent is absent or Pending, the held-back point is flushed onto the open track. The event stage property now probably returns New for an event with the New bit, where it used to return Pending. The Started and Ongoing names are being dropped in favour of New and Pending in the DAO queries and the mock as well. So both comparisons have to test for New.

I only change the stage constant. The dictionary checks against Finished and Pending stay as they are, so the segment bookkeeping does not move. Other uses of Started or Ongoing elsewhere still need a look. A test should cover two things. A New event for a parent with no status opens a segment. A New event for a second parent while the first is Pending closes the first segment before it opens the next.